A few local variable names in the wallpaper and preview code say something other than what they hold. In the wallpaper preview window, the apply button is named apply2. The scene preview keeps the growth HUD image under the name stage. The stage info window keeps the unscaled stage art in a variable called scaled. Someone reading this code, or the tests that exercise it, can easily be misled. The variables should be renamed so each name matches its contents, with no change at all to what the code draws, saves or does.

Three constructs in this file have names that mislead. In the WallpaperPreview constructor, the button that triggers the apply callback is called apply2. That name exists only to avoid a clash with the apply parameter, and it says nothing about the object being a button. In ScenePreview.Save, the bitmap returned by GrowthHud.Artwork(state) is held in a variable called stage and then drawn at 1134,12. That image is the HUD, not a stage. The confusion is real because the same area of code has StagePreview and Art.Stages, which are about growth stages. In the StageInfoWindow drawing code, the bitmap taken straight from Art.Stages[stage] is called scaled. It is the unscaled source. The actual scaling happens afterward, through ratio and the RectangleF passed to DrawImage.

The fix is a rename and nothing else. I'll use applyButton for the button, hud for the HUD bitmap, and image for the stage art. In the button's case, reusing apply is not an option because that name belongs to the Action parameter. applyButton keeps the two apart and makes the type obvious. For the stage art, image is generic, but it is accurate and local to a two-line block. I considered something like stageArt. I'm choosing the plain name because that scope holds no other image variable that image could be confused with. In ScenePreview.Save, the outer WallpaperAsset bitmap is already called image, so hud also avoids shadowing it.

Behaviour must not change. The button keeps its text, width and height. It is still added to the bar after the label, and its Click handler still calls apply(). The HUD bitmap is still disposed by its using block and drawn unscaled at the same offset. In the stage info code, the ratio is still computed as Math.Min(28f/width, 36f/height). The destination rectangle is still centred within the 28-pixel box starting at x 8, and the doc comment's worked example of a 100×200 image drawn 18×36 at x 13 still holds. I'll leave the adjacent comments unchanged, since they describe geometry rather than variable names.

I need to check that no name collides after the renaming. In the stage info block, image must not already be declared in the enclosing method; if it were, the compiler would reject the redeclaration. In ScenePreview.Save, hud must not conflict with anything else in that chain of using blocks. Neither rename reaches outside its method. apply2, stage and scaled are all locals, so no callers need to change.

The test code has the same problem of names that don't match their contents, and it's worth tidying in the same pass. A path captured after applying choice 1 is called tuscanyPath. A particle handle uses first_particle, out of step with the camelCase used elsewhere. A rain snapshot is named snow. The loop over education panels uses island as its counter. In the weather test, the simulations named clear, rain and downpour are configured with profiles 2, 3 and 6, yet the checks and messages talk about heavy rain, downpour and Storm. Renaming those simulations to rain, downpour and storm, with matching profile numbers, makes the assertions read the way their messages already do.

For verification, the existing checks should pass exactly as before, since nothing observable changes. The scene preview output, and the rain-preview.png snapshot the tests write, should come out the same. The wallpaper preview should still apply when the button is clicked. A build confirms there are no leftover references to the old names.